The generated element classes do not agree on the namespace they put on their qualified names. ActivateResponse_ELEM uses one namespace holder, and sibling classes use other holders or hardcoded literal URIs. Every CSTA element type, together with its child particles, should resolve against one shared namespace, so that encoding and decoding match consistently.

ActivateResponse_ELEM currently builds XSD_TYPE and its only particle, "extensions", from _schema_csta.NS_URI. decodeContent matches child elements against particleInfo by qualified name, so an element that carries a different namespace than the surrounding messages probably fails to match. Other classes have the same problem in different ways: some use literal URIs, some use _cancel_telephony_tones.NS_URI, and some use a symbol table entry. The fix is to point every class at a single source, _accept_call.NS_URI. I don't want to add yet another holder or keep per-file literals, because that is the drift that caused this.

In this class both uses have to move together. If XSD_TYPE and the particle disagree, an encoded message would fail to decode its own extensions. The sibling classes get the same treatment, and a few of them also drop unused usings. I still need to confirm that _accept_call is reachable from the CyteNia namespace. A test should round-trip ActivateResponse with extensions set and check that both the root element and the child use the shared URI.